The launcher window's code-behind still serves the old layout. It handles Enter in the folder and zip source boxes, offers folder and zip pickers, and treats the server form as separate name and address fields. The window has been redesigned around the new main view model, which takes a server as one typed entry and has no source choice. The code-behind should fit that layout. Focusing the server input and pressing Enter in it should add the server. Pilot rows should show their refusal line only when the row says so. Nothing for the retired forms should remain.

Right now this part of MainWindow holds the constructor, which calls InitializeComponent and registers OnKeyDown as a tunnel handler for KeyDown. It also holds FocusServerInput, which focuses ServerName, and two static pickers. PickFolderAsync accepts a folder only if it contains Inventory.GameProgram. PickZipAsync returns the local path of a chosen .zip. OnKeyDown switches on the source control's name. FoldersPath runs ConfirmFolderSource, ZipPath runs ConfirmZipSource, and either ServerName or ServerAddress runs AddServerCommand. All three go through Keyboard.Execute. The pilot row template puts PlaceholderText on the name box and binds the refusal line's visibility to HasRefusal.

The new MainViewModel no longer fits any of that. It has no folder or zip source. Its AddServerCommand hands a single NewServerText to the actions, and it keeps a default port for addresses that do not give one. So the two source cases in OnKeyDown and both pickers refer to forms the window no longer has. The two server fields become one field, NewServer. I drop the pickers outright rather than keep them around unused. Nothing in the new view model asks for a path, and PickFolderAsync's check against Inventory.GameProgram belonged to the old source flow. I still need to search the project for callers of PickFolderAsync, PickZipAsync and the Confirm commands before deleting.

The constructor is moving to the other partial file. There it sets the item templates for ServerCards, HostServers, AddedServers and TestPilots, and it now registers the same tunnel KeyDown handler. Keeping a constructor here as well would give the class two constructors with the same signature. It would also risk OnKeyDown being registered twice, which would add a server twice on one Enter. So this copy goes.

For the single remaining Enter case, I call vm.AddServerCommand.Execute(null) directly instead of going through Keyboard.Execute. AddServerCommand is built without a can-execute predicate, so calling it directly should behave like the button. If Keyboard.Execute did anything beyond a can-execute check, I need to look at it before dropping it here. The early return for a DataContext that is not the main view model stays, and so does setting e.Handled only on a match. Enter in any other box still passes through. FocusServerInput now targets NewServer and puts the caret after the existing text, with a null Text treated as length zero. On the pilot row, I switch PlaceholderText to Watermark, probably to match the property the rest of the window and this Avalonia version use. I rebind visibility to ShowsRefusal, which I need to confirm is the property name on the pilot row view model. A wrong binding path fails quietly, and the refusal line would just never appear.

The XAML has to rename the server box to NewServer and drop the source panels, and the summary on OnKeyDown now covers only the server form. Tests should pin down four things. Enter in NewServer runs AddServer with the typed text exactly once and marks the event handled. Enter in another text box is left alone. FocusServerInput leaves the caret at the end of the existing text. A pilot row's refusal line is visible exactly when ShowsRefusal is true.